The earth resistance sensor wrapper cannot do several things the other sensor types are being given. Its customer id can be assigned but never read, so callers cannot tell which customer a tag belongs to. There is no way to list a customer's earth resistance tags that still sit under the not-defined tag. Clearing a period of logger data means removing lines one at a time, and nothing reports how many lines fall in a period first. Earth resistance sensors should support these the same way the TR, Tc and Ca wrappers do, so shared screens can treat all sensor types alike.

Today the wrapper's CustomerId property has only a setter, and that setter discards its value. Nothing can read the customer from the wrapper. The Tc and Ca wrappers are gaining a getter that returns their tag's CustomerId, and shared code probably reads CustomerId through the common sensor interface. So I give this wrapper a getter that returns MyErSensorTag?.CustomerId. The null-conditional matters because a wrapper can exist before its tag is loaded. In that case the getter returns null instead of throwing. The setter stays a no-op, and the existing comment saying assignments are ignored stays true.

Next is the list of unassigned sensors. The sibling wrappers find the not-defined tag with repository.GetTag, passing Helper.DeFaultPipelineTag as both the pipeline name and the tag name. They then filter their own sensor-tag set by customer and by that tag id, and order the result by SerialNo. I do the same against ErSensorTags. I copy the tag id into a local before the query so that EF translates it as a plain parameter. I materialise the list before casting it to ISensorTag so the cast runs in memory and not inside the query. If a customer has no not-defined tag, the method returns an empty list rather than null. Callers can then bind the result directly.

For range deletion I could call the existing single-line delete in a loop. That would mean one save and one broker message per line, which is slow and floods the data processor. Instead I select every ErLogline whose ProbeId matches this tag and whose ReceivedTime falls between startTime and endTime, both ends included. I remove them with RemoveRange and commit with one SaveChanges. After that I set the tag's processing state to Updating, save it, and send a single RawDataUpdate message for the tag. I build that message and its sender the same way DeleteLoggerLine does. The queue and broker settings still need a look against DeleteLoggerLine to confirm that earth resistance data goes where it should.

If forwarding returns a non-null string, I log it at Info level through MWebLogger. I do not throw, because the delete has already been committed by then. The customerId, userName and userID parameters are not used in this body. They are there to keep the signature identical to the other wrappers, which probably share it through the interface.

The count method uses exactly the same predicate as the delete. That way a "this will remove N lines" prompt matches what the delete actually removes. It runs Count against the database and does not load the rows.

The interface declaring these members, and the other sensor wrappers that implement them, all have to line up. Those other wrappers are being extended alongside this one, so their signatures must stay identical. Tests should check the following:
- Both time bounds are inclusive.
- Lines of other probes are left alone.
- The count equals the number of lines the delete removes.
- The tag ends in the Updating state.
- The list is empty when the not-defined tag is missing.
- The list contains only that customer's tags under that tag, ordered by serial number.
- CustomerId returns null when the tag is null.